Deleting a scheduled SMS from the timer form leaves the record in tblSMSTimer, because the row is never matched on its date/time. Selecting an entry and deleting it should remove exactly that row, matched by date/time, phone number and text.

The delete command in frmTimer compares CDbl([DateTime]) against the first positional "?" marker. Today I bind that marker with CStr(Me.dtpDateTime.Value.ToOADate), so the value goes in as text. AddWithValue then infers a string parameter, and the provider has to coerce it back to a number. That coercion depends on locale. With a comma decimal separator, or simply a different rounding of the string, the comparison with the Double from CDbl probably fails, and the DELETE affects no rows.

The fix is to pass the ToOADate Double directly, so the parameter is typed as a double and the comparison is number to number. Formatting the string invariantly would be more fragile. The parameter order must stay matched to the markers, since OLE DB binds by position. A test should create a timer entry with a fractional time of day, then delete it and confirm that exactly one row is removed, under a non-English culture as well.